In the player controller's collision handling, the local variable that holds the parent object's name is called `fileName`, even though it holds a GameObject name and has nothing to do with files. This misleads readers of the net-capture logic. Rename it so it says what it holds, and keep behaviour exactly the same.

There are two collision handlers in PlayerControllerScript that each check whether the collider has a parent. When it does, each one reads `col.transform.parent.gameObject.name` into a local called `fileName` and compares it to "NetGun". The second handler also requires `!isCaptured`. On a match, both compute the distance to the parent with Vector3.Distance and log it. The second handler then acts only when that distance is under 2f. Nothing in this code touches files, so the variable name is simply wrong, and anyone reading the net-capture logic has to stop and work out what it really holds.

I'm renaming the local to `parentName` in both handlers. It holds the parent's name, and the new name says that directly. The variable is local to each block, so no other code depends on it. The string comparisons, the conditions and the distance threshold stay exactly as they are. No new test is needed, but the existing net-capture behaviour should still work, since nothing about it changes.